Re-saving an MP4 through the box container code, for example to inject spatial audio metadata and write it back out, gives a broken file. Sizes come out wrong and merging containers gives up after a box is added successfully. The output should keep the same boxes, size and playable samples as the input.

Three separate faults in the container class cause this. First, when a child box fails to load, the load path logs the error and returns null, but it leaves an entry on `stack`. That entry was probably pushed earlier in the same pass, so the stack stays unbalanced for whatever reads it next. I pop it before returning. Second, `Remove` rebuilds `contentSize` by starting from 0 and adding up the boxes it keeps. That drops the container's `padding`, so the size written back is too small for containers that carry padding. Starting from `padding` matches the rest of the size bookkeeping, which I should confirm. Third, `Merge` returns false whenever `Add` succeeds. That is a plain inverted condition, so merging stops after the first box. It should stop only when `Add` fails.

Other pieces need the same care. Reads should fill the whole buffer rather than returning short. The output file should be truncated when it is opened. The first mdat box should really be the first one found. The test should pin all of this down. It should inject spatial audio, add a second mdat box after moov, and leave a larger stale output file in place. Then it checks that the output has the same length as the input, that the video MD5 is unchanged, and that the SA3D channel map is read back correctly.